Two methods in PanelController, the one that fills the info panel for an oasis entry and the one that works out and shows the buy cost, are hard to follow. Their locals are named temp, temp2, temp3, tempp and Info, and the same name means different things in different places. I want these locals to have names that say what they hold: the effect value, the boosted heart or seed increase, the boost entry, the total cost and the money icon position. This is a readability cleanup only. Displayed values, costs, boosts and icon placement must stay exactly as they are now.

In the info method, temp holds the level-scaled effect for entries 102 to 109. That value is InitValue plus HeartIncrease times (tLv - 1), and it feeds RainValue, WindValue and SetText. In case 100, temp2 starts at the table's HeartIncrease and is multiplied by each matching Oasis_Up boost. In case 101, temp3 does the same with Seed_Up entries. Each loop names its boost entry Info. In the cost method, temp2 is the running sum of escalating purchase costs, then the artifact discount. At the end, temp and tempp are the money icon's x offset and local position. The names tell a reader nothing, and temp2 means a heart increase in one method and a total cost in the other.

The fix is to rename only, with no change to logic. The rename is effect, heartIncrease, seedIncrease, up, totalCost, iconX and iconPos. I considered pulling the two near-identical boost loops or the two cost blocks into shared helpers, since the code clearly invites it. That would change structure and raise questions about the differing artifact checks, so it belongs in a separate change. Keeping this pass mechanical makes it easy to review as behavior-neutral.

Scoping limits the choice of names. In C#, all switch sections share one declaration space, so the case 100 and case 101 locals cannot both be called something like "increase". That is why they get distinct names. The boost-entry locals sit inside separate nested blocks, so both can be called up without a clash. I avoid Info partly because the table rows expose an Info member used in SetText, and a local of the same name reads confusingly next to it. I still need to check that effect, up, totalCost, iconX and iconPos do not shadow any field or property of PanelController or PanelCommon. Icon, for example, is a member, and iconX and iconPos differ from it only by case and length, which is fine in C#, but worth a glance.

Case 101 reads Table.Data_Oasis_Tab[num].HeartIncrease into the variable now called seedIncrease. The rename leaves that read untouched. Whether that field is right for the seed entry is unclear, and it is worth a separate look rather than being folded into a rename.

Beyond this file nothing else should need to change, because every renamed identifier is a method-local. The field names g_BuyCost, old_HeartIncrease, old_SeedIncrease, boost and boost2 keep their names. I will search for stray uses of the old names within each method. This matters most in the cost method, where temp and temp2 both appear, and a missed occurrence could silently bind to the wrong variable if another local of that name remained.

A test should pin down that outputs are identical before and after for a range of levels and Scope values. That means the info text and, for 104 and 105, RainValue and WindValue. It also means old_HeartIncrease and old_SeedIncrease after boosts apply, and g_BuyCost and the button text with and without Artifact2 or Artifact5 levels. Finally, the money icon's x position should come out as -8 minus eight times the button text length. A clean compile plus these comparisons is enough to trust the change.